When the game is online, several ruby and coin actions still happen only on the device. Buying coins with rubies, waking a sleeping boost monster for rubies, and the daily roulette prize do not reach the server. The server's next answers can then disagree with what the player sees, and a relaunch can undo or repeat them. The same applies to the stage tutorial's free wake-up. Online, the server should charge, credit and refuse these actions. Its results should survive a relaunch, and anything it refuses should leave the player's coins, rubies and monsters unchanged.

Today the online world-map test checks gifts from the mail box only. HMonsterData keeps each monster's sleep in PlayerPrefs and decides use, wake-up and recovery on the device. UiMenuPanels.BuyCoin subtracts the price from the local ruby count and adds coins locally. HBonusData picks the day's slot and prize when Initialize runs, and the tests call HBonusData.Initialize by hand before and after a restart. Online, none of this reaches the server, so the server holds a different count of rubies and coins than the device. The server's user record overwrites the device's on its next answer, which quietly undoes or duplicates these actions.

The fix follows the pattern the mail already uses: online, the server is the record. In HMonsterData, use_monster, wakeup_monster and recovery_monster each get a post, and the answer's list replaces the local one through a list setter. That setter turns each remainingTime of zero or more into a sleep from now and saves the list. I prefer this over charging locally and syncing afterwards, because the device's numbers can be wrong, and only the server can tell whether rubies are really there. The offline branches stay as they are, so offline play does not change. HBonusData gets a Load that asks get_bonus.php for the bonus and the roulette online and falls back to Initialize offline. The daily-bonus test therefore no longer calls Initialize itself.

For buying coins, the local shortage check still runs first. It opens the lack-of-rubies dialog before any request goes out. Online, the purchase then goes to HUserData.BuyCoin. The ruby and coin labels refresh whatever the answer is, but the coin effect and sound play only when the result is successful. A refused purchase must not look like a success.

The main edge case is a device whose local ruby count is higher than the server's. The test sets HUserData.detail.ruby to 500 on a new player and then calls BuyCoin and WakeUpMonster. Both must be refused. After the mail is collected, the counts must be exactly the server's: 500 coins and 300 rubies, not the device's value plus the gifts. Buying the first coin row through the panels must leave 200 on the ruby label. Waking BM_04 from the monster info panel must then leave 197 rubies. After a restart, coin must read 501 and ruby 197. A second receive of the taken gift must be refused without changing coins. A recovery call must leave BM_04's remainingTime at -1.

For the daily bonus, the test should read the prize from HBonusData.detail. It checks that the sprite shown comes from the roulette list entry at SlotNum - 1, and that the coins and rubies match the prize. After a relaunch, the roulette must stay closed and the coins must be kept. The test then forces a claim anyway by resetting Received and setting isTurn. The server must refuse it, Received must end up true again, and coins must stay the same. In the tutorial test, after the restart, a second HTutorialData.WakeUpMonster must be refused while BM_04 stays awake. I also need to check that the tutorial's wake-up posts to the server online.

The wake-up for rubies is now covered through the server in this test. The offline wake-up scenario in BoostMonsterTest goes, along with the wording about waking in that file's header. The comment on the hearts test should say that hearts from a message made on the device reach the server through the sync.